The pushable-object class is hard to read in a few places because of terse or inconsistent names. The rigidbody field is called `rb` while other private state such as `_fallenOver` uses an underscore prefix. In the collision sound code, a one-letter variable `c` sits right next to a differently named `clip`. `Save` also builds a temporary it only returns. I'd like these tidied so the class reads consistently and is easier to maintain. Nothing a player experiences should change: the same sounds should play with the same parameters, and saves should be identical.

This class keeps a private `Rigidbody rb` that `Start` sets with `GetComponent<Rigidbody>()`. It is read in two places, both times to compute `linearVelocity.sqrMagnitude >= 25f` for the "KickForce" parameter on the "audio_bottle_hit_surface" sound. The naming is mixed: `_fallenOver` has the underscore convention, and `rb` is an abbreviation. In the collision branch, the code already has a `clip` variable, and when `_fallenOver` is set it plays a second sound into a variable named `c`. Someone reading `c` has to work out what it is. `Save` stores a new `PushableUnitData` in a local and returns it on the next line.

My plan is to rename `rb` to `_rigidbody` to match `_fallenOver`. I'm choosing that over `rigidbody` because older Unity versions have a deprecated `Component.rigidbody` member, and a bare `rigidbody` field could trigger a hiding warning or confuse readers. I'll rename `c` to `hitClip`, since it holds the surface-hit sound and should read differently from the outer `clip`. `Save` will return the constructed `PushableUnitData` directly. None of this changes the construction arguments, `transform.localPosition` and `transform.localEulerAngles`, or any of the FMOD parameter values.

The field is private, so the rename only affects usages inside this class. I still need to find every `rb` reference here: the assignment in `Start` and the two velocity reads. Missing one would break compilation, not behaviour. I also need to check for serialization impact. `rb` is neither public nor marked for serialization, and it is assigned at runtime, so renaming it should not lose any inspector or scene data. I'll confirm there is no `SerializeField` attribute on it. The Surface expression, `InWater ? 5 : InLeaves ? 6 : (int)MovingUnit.GetFloorType(transform)`, and its comment stay untouched. So does the `_fallenOver` logic that decides whether the second sound plays.

There is no new behaviour to test. The existing checks are enough: the project compiles, and in play mode the bottle sounds still play, with KickForce set to 1 exactly when squared velocity is at least 25. A quick save/load round trip of a pushable should restore the same local position and rotation.